The timer that dismisses dialogs during the print-preview tests touches every open form except the preview itself. That can close or click through forms it has no business with. It should only accept the print dialogs the test actually means to dismiss.

Right now the Tick handler goes through every form in Application.OpenForms that is not a PreviewPrint. For each one it clicks the AcceptButton if there is one, and otherwise calls Close. That is too broad. Any other form open while the test runs, such as a test-runner window or an unrelated helper form, gets dismissed or clicked every 200 ms. That can break the run or make the result depend on what else happens to be open. The fallback Close also hides cases where the dialog we expect has no accept button.

I want to target only the forms whose type name is "DialogForm" and always call AcceptButton.PerformClick on them. I match on the name rather than a type reference, probably because that type isn't public to the test. Dropping the Close fallback means a DialogForm with no AcceptButton throws a null reference instead of being silently closed. I'm fine with that, because the test should fail loudly in that case. The test should still show that the preview's print action finishes with the dialog accepted.